Twilio voice webhooks fail badly on bad input. A wait-music request naming a team that does not exist, for example, should return a clear 400 whose body carries the DataNotFound error code. Callers and logs can then tell what went wrong.

The XML output formatter used by the Twilio endpoints only accepts string or XElement. When a handler returns a failure response object instead of TwiML, the formatter probably cannot write it. The caller then likely sees a negotiation error or an empty body rather than the error code. I'm changing the formatter so strings and XElements are still written as-is, and any other object is written through XmlSerializer. The error payload, including its code, then reaches the response body. I prefer this to special-casing each endpoint, because every webhook that can fail benefits at once.

In the routing test, I'll post to wait-music with a QueuePosition and teamId=nope. The test asserts BadRequest and that the body contains "DataNotFound". That pins both the status mapping and the serialized error code. The wait-music handler's behaviour for an unknown team still needs a look to confirm it fails with DataNotFound.